The serial work-item scheduler has two defects. A queued callback that throws escapes the worker thread, which can end the process and stop the queue, so later items never run. An item queued just as the worker finds the queue empty can also end up running alongside another item. Queued work must always run one item at a time, and a failing callback must not take the queue down.

The test for this scheduler queues a blocking item, then five ordered items, and checks that they run in order with maxActive equal to 1. It never covers a throwing callback, and it never covers the moment when the worker drains the queue. In the worker loop, Execute(item) has only a finally, so an exception leaves the thread. The decision to loop again reads workerRunning. By the time it is read, DequeueItem may have cleared it and a new worker may have started and set it again, which leaves two loops on one queue. I plan to catch and swallow callback exceptions in the loop and to decide to continue from whether the item was non-null. A null item means the queue was empty and ownership was given up, so any new worker owns the queue from then on. That is the signal that belongs to this loop.

The test gets a throwing item queued behind the blocker, so QueueCount becomes 6. The ordered items must still run in order afterwards. I add a long stress run in which each item is queued just after the one before it starts, with varying spin delays, to hit the empty-queue window many times. It reuses the active/maxActive counters, so the final assertion that maxActive equals 1 pins down that items never overlap.